When a popup that has already been closed is asked to show again, for example through the check popup or the show-on-black path, it should quietly do nothing. It must not leave a dimming layer stuck over the owner window, which blocks the program.

The show-on-black path probably lays a dimming form over the owner first and only then shows the popup modally. If the popup is already disposed, the modal show most likely throws or returns at once, and the dimming form never gets closed. That leaves the owner darkened. ShowCheckPopup likely goes through the same route, so both entry points need the same handling. I want each of them to check IsDisposed before doing anything, so no dimming form is ever created for a popup that cannot appear. I prefer that to wrapping the show in a try/finally that tears the dim down afterwards, because the early check also avoids a brief flash of dimming.

In the test, I reuse the ok and cancel popups right after waiting for them to be disposed. I call ShowCheckPopup on ok and ShowPopupOnBlack on cancel, both against the same owner and on the UI thread through Ui.Run. Then I assert that no dimming form is left. The NoDimmingLeft check this relies on still needs a look, and it has to be added if the test class lacks it.